There is no end-to-end test of starting the game with the plugin. We want one that launches a fresh game directory through the host twice. The first launch must skip MagicPlugin 1.2.1 in favour of 2.2.2. On the second launch the settings file must still be there, and the edited Heal Duration must come back as 30. Without this, regressions in version selection or config handling across restarts go unnoticed.

The existing load tests check the plugin settings text in-process, for example that exactly one line is marked "[Not Synced with Server]". Nothing exercises a real start through the separate host, where BepInEx chooses between plugin versions and writes seltetor.MagicPlugin.cfg under BepInEx/config. I want a helper that runs "dotnet Host.dll" with the game directory as its argument. It runs from AppContext.BaseDirectory and redirects standard output, so I can assert on the chooser's log lines. It also asserts exit code 0 and returns the output. I read to the end before WaitForExit to avoid a pipe deadlock. Driving the host as its own process, rather than calling the chainloader in the test process, keeps each run independent, like two real game launches.

For the test I use a unique temp directory built from a GUID so runs don't collide. The first run must log "Skipping [MagicPlugin 1.2.1] because a newer version exists (2.2.2)" and "Loading [MagicPlugin 2.2.2]". Then I change "Heal Duration = 10" to 99 in the cfg and run again. The file should then contain "Heal Duration = 30". That pins down that the second start reuses the existing file path and that the value comes out as 30, not 99 or 10. Host.dll probably needs to be copied next to the test assembly; that still needs a check.